Several character and trap tests only check the state after a timed delay has passed, never shortly before it. So they would still pass if a boost, a character switch, an extra-force window, a goal pickup or a button reactivation happened immediately or far too early. I want each of these to be checked on both sides of its threshold, so that a change to the delay gets caught. Also, the gun pickup test expects the swapped-in character to inherit disabled gravity. The wanted behaviour is that the new character keeps normal gravity and only carries over the change restriction.

Today the timing tests follow one pattern: trigger something, maybe assert an early value, run the host for a full interval, then assert the final value. In the swipe test, velocity.y is checked for 8 right after the move and for 16 after Host.Run(0.6f). The character swap is checked after Host.Run(1). The swimmer's allowExtraForce is checked false after Host.Run(2). The goal test checks only a single Frame and then a full second. The trap button checks its object after Host.Run(5.1f). None of these pins the lower bound. An effect that fires instantly, or halfway through its delay, would go unnoticed.

I'll bracket each threshold instead. I run to just before it and assert the old state, then run a short step past it and assert the new state. The totals stay where they were except for the swap and the goal, which grow to 1.1: 0.4 then 0.2 for the velocity step, 0.9 then 0.2 for the swap and the goal, 1.8 then 0.2 for the swimmer, 4.9 then 0.2 for the trap. Splitting the interval is better than adding more frames after the end, because only the split says when the effect happens. The margin on each side should absorb frame-step granularity. That is probably fine, but the host's step size still needs a look.

The gun pickup test currently sets both gravityNormal and changeAllowed to false on the source and asserts both are false on the new character. The intended behaviour is that gravityNormal is not carried over, so the source setup only sets changeAllowed. The assertion becomes gravityNormal true and changeAllowed false. Whether the pickup code already behaves this way still needs checking.

In the trap test I'll drop the Host.Frame between the two Enter calls, so the player and the debris enter in the same frame before a single frame runs. Across all of these tests, what should be pinned down is that each delayed effect has not happened just before its delay and has happened just after it.